In CareerObject, the local dictionaries that hold one plane's data go by unclear names: `drr` in add_plane and update_map_plane_textures, and `rite` in the career loading loop. Anyone reading these methods has to work out from context that each one is a single plane's key/value record, the same kind of entry stored in `career_planes`. The wanted outcome is that all three places use one name that says plainly what the value is. Behaviour, stored keys and save data must stay exactly as they are. The point is readability and easier maintenance.

Three methods in CareerObject each build or read a `Dictionary<string, string>` that stands for one plane. add_plane builds it under the name `drr`. It fills in keys such as price_per_ticket, airline, flight_number, MY_KEY, status, depart_ICAO, world_current_x and world_current_y, the serving flags and final_sales. Then it appends the dictionary to `career_planes`, along with a null texture slot and a position-cache entry. update_map_plane_textures takes `career_planes[i]` into another `drr` and uses its MY_KEY and airline values to build Resources texture paths. The loader builds a dictionary named `rite` from jsonobj entries under the `c_<career_index>_<i>_` prefix and appends it to `career_planes`. Neither name says what the value is, and the two names differ even though the values are the same kind of record.

I'll name all three locals `plane`. It reads naturally next to `career_planes`, `num_planes` and `plane_current_world_position`, and each variable holds exactly one element of that list. `planeData` or `planeDict` would also fit, but the short form matches the nearby style. `plane` doesn't clash with anything declared in these scopes. Each variable is local to its own method body, or to the loop body in update_map_plane_textures and the loader. I should still check whether the class has a field or property named `plane`, because a local of that name would shadow it quietly.

This is purely a rename. No key strings change, no values change and the order of operations stays the same. In add_plane, the order of inserting into `career_planes`, then `planes_map_textures`, then `planes_menumap_current_position_cache`, then `num_planes++` stays the same. In the loader, the try/catch around each key read stays as it is. So does the skip logic for slots with no airline key and the final recount of `num_planes = career_planes.Count`. The texture path interpolations in update_map_plane_textures have to come out character for character the same, apart from the identifier. That includes the `Replace(" ", "_")` on airline and the fallback to the `_Day_Standard_` texture.

Every use inside each scope has to move to the new name, or the build fails. In add_plane that covers every indexer assignment and the `career_planes.Add` call. In update_map_plane_textures it covers the two interpolated paths. In the loader it covers the `plane[key_find]` assignment and the final Add. Leaving one reference behind is a compile error, so the compiler catches it. Nothing outside these methods refers to the locals, so no other file needs to change.

Edge cases are limited to the things the rename must not disturb. A save whose slot lacks some keys should still produce a dictionary with only the keys that were found. A plane whose airline texture is missing should still fall back to the standard livery. Planes outside the u/v window of plus or minus one tile should still get a null texture.

If tests exist, a simple check would call add_plane on a fixture AirportObject and assert the resulting dictionary's keys and values. That includes world_current_x and world_current_y truncated to int from TILE_X and TILE_Y, heading "000" and final_sales "0". A load round-trip should also give the same `career_planes` contents and `num_planes` as before. Beyond that, a clean compile is the main check.